When a project file is loaded, any unpacked folder found beside it that this program is not using is taken for the leftover of a crashed session and handed to recovery. That is wrong when another running instance has the same project open: its live folder gets "recovered" and may be removed while that instance is still working in it. Loading a project, or any code that goes through the same path, must leave alone folders that belong to a project currently loaded by this or any other running program. Folders truly left behind by a crash must still be recovered.

Today `ZipProjectIO` keeps a static `HashSet<string>` of the unpack folders belonging to projects loaded in this process. During load, `FileUtils.CreateUnpackingDirectoryWRecovery` returns the new folder plus a list of leftovers. Under a lock, every leftover whose full name is in that set is dropped, and whatever remains goes to `Recover`, which ends in `ProjectRecovery.AttemptRecovery`. On unload, the folder name is taken out of the set and `ProjectDataExtractor.DeletePostUnload` runs.

The cause is that the set is per process. A second running instance has no entry for the first one's folder, so that live folder looks exactly like a crash leftover. A process-local structure can't fix this. I need a marker that other processes can see and that disappears by itself when its owner dies. A file that records the owner's id would have to be read and checked against running processes, and ids get reused. A file held open with `FileShare.None` and `FileOptions.DeleteOnClose` is simpler. While the owner runs, nobody else can open it. When the owner closes it, even by crashing, the OS releases the handle. I put this lock file beside the folder, named with a `.lock` suffix and marked hidden, rather than inside it. Inside, folder deletion and recovery would trip over an open file, and it would mix with unpacked content.

For the check, a leftover with no lock file is not loaded. If the file exists, I try to open it exclusively, also with delete-on-close. If that throws `IOException`, someone holds it, so the folder counts as loaded. If the open succeeds, the file is stale from a crash; disposing it deletes it, and the folder goes to recovery as before. This also covers folders loaded by this same process, because our own exclusive handle blocks the open too. The leftover filter can therefore drop the `loadedFolders` lookup entirely and call `IsLoaded`. The static collection becomes a `Dictionary<string, FileStream>` that keeps the handles alive for as long as each project is loaded.

Taking the lock has to happen in the same try as creating the folder, so that its I/O failures become a `ProjectIOException` with `ERR_ON_FILE_OPEN`. If loading fails later, I release the lock after trying to delete the folder. On unload, I put `DeletePostUnload` in a try/finally and release the lock in the finally block. That way a failing delete can't leave the handle open for the rest of the session, and the folder is gone before its lock disappears. One window remains, between creating the folder and taking the lock, where another instance could briefly see an unlocked folder. It is small, but I should keep it in mind.

`IsLoaded` catches only `IOException`. I should check whether an `UnauthorizedAccessException` on the lock file can occur in practice, and how it should be handled if it can. The behaviour also relies on Windows-style exclusive sharing and delete-on-close semantics, which the project probably assumes already.

The test should close a saved project, then create a sibling folder named like an unpack folder (probably `~Test.simultan`) and hold its `.lock` file open exclusively, as another program would. While the file is held, `ProjectSearch.ProjectHasExpectedId` should still report the expected id, and the sibling folder must still exist afterwards. The existing assertions cover the normal unpack folder.